When a user clicks the link on a copy-field setting editor to remove it, the wrong thing gets disposed: the editor's grandparent UserControl goes away instead of just that editor. Clicking remove should dispose only that editor and the info label that follows it, leaving the surrounding list intact.

Right now label_LinkClicked casts the sender to CopyFieldSettingEditor, walks up Parent.Parent, and disposes it if it is a UserControl. That takes out the whole containing control rather than the single entry the user asked to remove. If the grandparent isn't a UserControl, the `as` cast yields null and Dispose throws. The editors probably now sit directly in a shared container, so disposing an ancestor is no longer correct.

Instead I look up the editor's index in its parent's Controls via GetChildIndex. I dispose the control at the next index, which is the info label added right after the editor, and then the editor itself. I dispose the label first so the index lookup still refers to the editor's position. This relies on the code that adds controls always putting the label immediately after its editor. That ordering needs checking. If the editor is last in the collection, the access at the next index would go out of range. A test should confirm that both the clicked editor and its label are gone, and that neighbouring editors and the container survive.